The explosion push code casts values to types they already have: the collidable before its ray cast, and the distance-over-radius quotient to float. These casts add noise and hint at a type mismatch that does not exist. Remove them without changing blast behaviour.

Right now the explosion loop casts `collidable` to `BroadPhaseEntry` before calling `RayCast` from the blast centre. It also wraps `distance / ExplodeRadius` in a `(float)` cast before subtracting from 1.0f. Neither cast should be needed. The declared type of `collidable` is probably `BroadPhaseEntry` or something derived from it that exposes `RayCast`. `distance` and `ExplodeRadius` are probably both floats, so their quotient is already a float. I still need to confirm those declarations. If either operand turns out to be a double, dropping the cast would stop the build, and the compiler will say so. I'd rather remove the casts than keep them "just in case", because a cast that does nothing makes readers look for a conversion that never happens.

Behaviour must stay identical. The ray cast still tests only this entity with infinite length. The falloff stays linear, so with radius 10 a hit at 2.5 still gives 0.75. The clamp to between 0.0000001f and 1.0f still keeps hits past the radius pushing outward. A test should pin down that 0.75 case, the clamped value for a hit beyond the radius, and that a hit against the entity is still reported.